The MOXI device SDK that this project depends on has been updated, and its device and enum identifiers have been renamed. The VRChat OSC sender still refers to the old body-part names for the calf, thigh, foot, forearm and upper-arm trackers, so the project no longer compiles against the new SDK. The sender needs to build and behave exactly as it does today. Each of the eight OSC trackers should keep sending the same bone's position and rotation, so that VRChat full-body tracking keeps working after the upgrade.

The sender's update step works out each tracker's position relative to `currentPosition` and sends it over OSC. For trackers 3 to 8 it pairs one bone's position with the parent bone's euler angles. Tracker 3 sends the left lower-leg position with the left upper-leg rotation, and tracker 5 sends the left foot position with the left lower-leg rotation. Tracker 7 sends the left lower-arm position with the left upper-arm rotation, and the right side does the same. It reads all of these through `avatar.FindDeviceBone(eDeviceID.X)`. The SDK's `eDeviceID` no longer has `LEFTLOWERLEG`, `LEFTUPPERLEG`, `LEFTFOOT`, `LEFTLOWERARM`, `LEFTUPPERARM` or their right-hand versions, so these lines break the build.

The fix is to rename each identifier and leave the logic alone. I take the mapping from the way the updated VMC sender maps the new names to `HumanBodyBones`. `LEFT_THIGH` is LeftUpperLeg and `LEFT_CALF` is LeftLowerLeg. `LEFT_ARM` is LeftUpperArm and `LEFT_FOREARM` is LeftLowerArm. `LEFT_FOOT` is LeftFoot, and the right side mirrors all of these. With that mapping, every tracker keeps its current position bone and rotation bone. I could have changed the pairings while I was here, for example sending each bone's own rotation. I won't, because that would change behaviour inside what should be a pure rename. I also considered wrapping the lookups in a helper or reusing the VMC mapping, but that is more than the SDK bump needs.

The head, hip and chest calls use `HEAD`, `HIP` and `CHEST`. The VMC switch still uses those names after the upgrade, so I leave those lines as they are. The risk to watch is a name that compiles but points to a different body part. Arm and forearm are the easy ones to swap, because "ARM" alone now means the upper arm. The hand also used to be `LEFTHAND` and is now `LEFT_WRIST`. This sender doesn't send hands, but I should check for that if hands get added later.

Other code needs the same work in the same pass. The VMC sender's bone switch, the VRChat controller that reads `MoxiEnum.MoxiPosition` (whose values move to PascalCase), and the helper that uses `eBodyLinkedType`, `eMocapDataType` and `eConnectionCode` all need updating. The setup controller's UI type and connection codes also need a look. Any place that refers to the old identifiers by name still has to be found across the project. A test should check that, for each tracker index from 1 to 8, the sender sends the same bone's position and the same parent bone's rotation as before. A mock avatar with a distinct transform per device ID would catch any swapped mapping.